In the appearance popup, choosing a hair colour on the hair sheet can give the hair a different colour from the swatch the player tapped. Opening the hair or beard sheet, or pressing random, also overwrites the game's shared hair colour table, so other colours change for everyone. Each swatch should apply exactly the colour it shows, and the game's hair colours should never change.

Today ShowColors sets m_colorList to CharacterConstants.HAIR_COLOR itself, not a copy. It then reorders the first entries through HAIR_COLOR_MOBILE with SetValue, which writes straight into the global table. RandomHair runs the same loop on that table. When a swatch is pressed, SetColor hands the slot index straight to SetHairColor. The displayed slot and the HAIR_COLOR index therefore disagree, and every pass corrupts the table further. I plan to clone HAIR_COLOR in both places so the display order only lives in a local copy. I also want SetColor to map slots below HAIR_COLOR_MOBILE.Length back through HAIR_COLOR_MOBILE and pass any later slot through unchanged. RandomHair should map its random slot the same way.

In the appearance test, I'll press btn_color_04 and check that the "color" element on that button equals HAIR_COLOR[currentHairsColors]. I'll also assert that HAIR_COLOR[3] is not equal to HAIR_COLOR[8], as a sign the table was left alone. The random-button test gets that same table check.